The prescription registration test builds the prescriber's login alias from a value meant for national ID numbers. That ties the alias to ID-number semantics and risks collisions across runs. The alias should come from a plain unique-string source, so the test stays independent and reliable.

Right now APrescriptionRegistersForAPrescriberAndASiteSetUpThroughTheApi sets the prescriber's alias to "rx" followed by Dni(). That alias is then sent as Usuario.Alias to api/Account/RegisterAgendable. A document-number generator is the wrong source for a username. Its uniqueness and format are tuned for DNI fields, not logins. If two tests or runs produce the same number, the account registration could clash on the alias. It also makes the intent unclear to a reader.

The fix is to use Unique("rx"). I expect this helper already exists in the test base and returns the prefix plus a unique suffix. That needs a quick check, and if it is missing I will add it there. Nothing else in the test changes: the rest of the registration payload and the sede handling stay as they are. The test should still pass end to end, with the prescriber registered under a fresh alias each time it runs.